The theater-loading code in the launcher panel uses terse local names, `list` and `t`, that say nothing about what they hold. Give them descriptive names so the loop is easier to read. The combo box must still fill exactly as it does today.

Right now the method gets `Theaters.Instance.SortedTheatersNameList` into a variable called `list`. It walks that list by index and resolves each name with `getTheaterFromName` into `t`. It adds `t` to `ui_listTheaterComboBox` only when `t` is non-null and its `Name` is not empty, then returns true. The logic is fine, but `list` and `t` hide that these are theater names and a resolved `Theater`. This is the same cleanup being done nearby, such as `list` becoming `lists` in the shared load/save helpers and designer fields like `radioButton2` and `label1` getting meaningful names.

I'll rename the locals to `theaterNames` and `theater` and keep the indexed loop, the null check, the empty-name check and the comment exactly as they are. I won't switch to a foreach or LINQ, so this stays a pure rename with no change in behaviour. Both names are local, so nothing else needs updating. A check that the combo box still skips null and empty-named theaters is enough.